Every test class in the suite builds its own touch input by hand. The download tests keep format strings and a Touch helper, the menu tests keep another Touch helper and their own logo-skipping string, and the portal tests tap every ten frames to get past the logos. These copies differ in which events they send and when, so a test can pass or fail on input timing instead of on the behaviour it checks. I want one shared way to tap a point and to skip the boot logos, used the same way by all the tests, so their input is consistent.

The download tests now define three format strings, Tap, Yes and No, each a "down x y" line followed by a "{0} up" placeholder. A static Touch(frame, touch) fills the placeholder with frame + 2 and puts the frame number in front. So a tap here is a bare down at one frame and an up two frames later, with no move between them. The menu tests do it differently. Their Touch sends down, move and up at consecutive frames offset by Main, and their Skip string taps at 10/11 and 75/76. Portal in this file takes a third approach and appends a tap at every tenth frame from 10 to 100. Three different definitions of "press here" make the suite hard to reason about.

The cause is that Game has no shared input helper, so each file improvised one. I plan to give Game a Tap(frame, x, y) that returns the event lines for one touch at an absolute player frame. The menu tests will pass Main + offset themselves. I will also add a SkipLogos input string that gets through both boot logos. Putting these on Game is better than copying one file's Touch into the others, because the next timing fix then happens in one place. It is also better than keeping the format-string constants with a different body. Those constants tie each location to a name like Yes, and I will state the coordinates in the class comment instead: yes at (160,395), no at (320,395), and a tap elsewhere at (240,100) to go on.

In this file every Touch(f, Tap/Yes/No) becomes Game.Tap(f, x, y) with the matching coordinates, at the same frames. Portal sets Input = Game.SkipLogos instead of looping. The menu tests drop Skip and Touch in the same way. Tap probably adds a move event that the download screen never received before, so I need to check that ExpansionDownloader's switches still react to a down/move/up sequence as they did to down/up. I will also assert the "Yes" object only as on with its text, not at pos=(-75,-30,...). That exact position is layout detail this test does not need to fix, and it breaks easily.

Timing is the main edge case. The logos end at a different player frame in the fixed-update mode than in the NEON mode. SkipLogos has to land its taps inside the logo screens in both modes, and Portal's old ten-tap loop hid that by tapping over and over. Because the download taps still fall at the same frames, the download flow should be unaffected. The portal runs depend only on getting past the logos.

The tests should pin down the same outcomes as before. The refusal flow shows its texts and the "Yes" switch and then restarts. "No" and a missing SD card each end in Application.Quit without "Downloading". The portal checks behave the same when they start from the shared logo skip.